The stage-start countdown holds "GO" for about half a second longer than intended. The countdown should hide two seconds after the stage starts, as its own comment describes, so the runner starts on time. The test should check the display just after that point.

In player_prepebs, Count is computed by casting (TIME + 2.0f - Time.time) * 2.0f straight to int. The cast truncates toward zero, so any value between -1 and 0 becomes 0 instead of -1. That stretches the "GO" phase from 2.0s to 2.5s, and only then does Count go negative and the countdown hide. The comment already states the intended schedule: 3 and 2 in the first second, 1 up to 1.5s, 0 until 2.0s, then negative. Flooring the product before the cast makes negative fractions round down and matches that schedule. Positive values are unaffected, because truncating and flooring agree there.

In CountdownThenTheRunnerAndTheControls, the last sample currently waits a full second and lands at 2.75s, where both roundings have already gone negative, so the bug is never caught. I will shorten that wait to 0.5, putting the last sample at 2.25s. This is inside the window the old rounding got wrong, so the existing assertion that UI_Count is absent there pins the fix. The runner then has less time to move by that sample, so its distance threshold drops from 10 to 5.